Under Mono, when a file is opened from a pool thread, the editor's context menus in the new document window come up empty and never paint. A document window opened this way should behave like any other, with working menus. Opening must still leave the pool thread without the window's synchronization context, since earlier a leftover context made later web requests wait for their time-out.

The open path runs the OpenFileCreateForm delegate on a pool thread. It already marshals small pieces back to the window, for example showing barEditItem2 through this.Invoke. The ChiForm itself, though, is built right there by OpenFileFormOnce.CreateFormByKey. Mono creates a context menu's native window as soon as the menu is built, on whichever thread builds it. A menu created on the pool thread therefore belongs to a thread with no message loop and never paints. I could try to force or recreate the menu handles later on the UI thread, but that would be fragile and would touch every menu. The cleaner fix is to run the CreateFormByKey call itself through this.Invoke with a Func<object>, so the whole form and its menus are built on the window thread. The rest of the pool-thread work, such as the MemAndTermChenged subscriptions, can stay where it is. The comment should record why this is done.

The existing test already opens a second file through BeginInvoke and checks that SynchronizationContext.Current is null in the callback. I'll keep that check and capture the second ChiForm returned by WaitFor. Through reflection I'll read TranslationForm's private myrtbMenuStrip and assert that its InvokeRequired is false, which pins the menu to the window thread. That needs a using for QuaraTia, and the test name should change to cover both behaviours.